In the VAT save of the Magic import, the analytics conversion window (WykAnal, built from WYKANAL) should let the user double click a cell of its grid to edit it. The window should be accepted only by the OK button, after the dictionaries are checked. Today a double click in that grid appears to accept or close the window straight away. This skips the check and can carry an unchecked conversion into the purchase documents. Double clicking must leave the window open and start editing, and a test should keep it that way.

The conversion window is a form with the grid infraFlexGridWykanal, which has AllowEditing set, and the button buttonOK, whose buttonOK_Click handler probably does the dictionary checks before accepting. The grid is our own flex grid type. I expect its double-click handling, by default, accepts the form that holds it, the way a picker does. That suits browse and selection windows. In an editable conversion grid it is wrong: a user who double clicks a cell to change it gets the window accepted with whatever it holds, and OK's check never runs. The grid type already exposes DoubleClickAkceptujeOkno, so the fix is to set it to false in the WykAnal designer code next to AllowEditing, with a short comment giving the reason.

I could instead override the double click in WykAnal, or have the form reset DialogResult after it. Both fight the grid's own behaviour and leave the decision split across two places. The flag exists for exactly this case. Setting it per grid keeps the default for the read-only browse grids that want it. I also want a separate check on the browse window (bBrowse), since its double click should edit a data cell too. That is a different window, though, and its own test covers it.

To prove the fix I need a realistic double click. A shared helper in OknoGenerSQL does this. It selects the first data row (Rows.Fixed), moves the cursor over the last column's cell so the grid's hit test sees a real cell, and invokes the protected OnDoubleClick through reflection. After that, the form's DialogResult shows whether the grid tried to accept the window. The value should stay None.

The existing import test drives every dialog through the callback passed to gs.Klik. For WykAnal it simply presses buttonOK. So I add a nullable field, przyKonwersji, of type Action<WykAnal>. The callback invokes it before pressing OK, which lets a test act inside the window and still lets the import finish normally. Every other test leaves it null, so their flow stays as it is. I also move the file setup out of ZapisVATDopisujeDokumentZakupuPoKonwersjiAnalityk into PlikiVAT. That setup is the XNagObEw analytics row, WYKANAL, the register, the purchase invoice with its position, and DEKVAT. The new test needs the same folder, because btnVAT2 is enabled only once a DEKVAT file with rows has been read.

The new test, DwuklikKomorkiKonwersjiAnalitykNieZatwierdzaOkna, builds the files and sets the hook to double click the grid and record DialogResult. It starts the pre-filled value at Abort so that a hook that never ran cannot pass by accident. It then imports with btnVAT and btnVAT2 and asserts the recorded value is None. Because the callback then presses OK, the run also shows that OK still accepts the window after a double click. The original VAT test keeps all its assertions on FKDokNag, FKDokVat and FKDokPoz.

Some edge cases need care. The double click has to land on a data cell, not on a fixed row, or the grid may treat it as a header click and the test would prove nothing. So the helper sets Row to Rows.Fixed and uses the cell rectangle. The window needs a display, as the other window tests do. Finally, the file's header comment should mention that a double click in the WykAnal grid edits and that only OK accepts the window.